In the viewer test setup, a previous viewer start leaves its found camera rigs cached. On the next start the camera is turned to the old home view point rather than the new one. Each test should begin from a clean camera state so that view-point results are reliable.

The test reset already closes SceneBuilder2 if it is open and unlocks the loaded project on DorviLin.ViewerMaster.instance. It also nulls every non-public static delegate field on amazon.lib.Web through reflection. What it does not clear is the static cache in aux.UnityHelpers, _mouseLookAdvancedArray, which probably holds the mouse-look camera rigs found during the last start. Because that cache survives into the next test, the helper keeps using the stale rigs. The view point gets applied to those old rigs, so the new scene's camera ends up at the old home view point.

The field is private static, so I set it to null through reflection with BindingFlags.Static | BindingFlags.NonPublic. That matches how the Web delegates are cleared. It is probably better than adding a public reset to UnityHelpers only for tests. I still need to check that UnityHelpers treats null as "search again" and not as an error. A test should start the viewer twice with different home view points and assert that the second camera faces the second view point.